The protobuf reader methods on the WelbeVex type model read scalar fields in two steps. Each reads into a throwaway local with an arbitrary name (num3, num1, valueInvert, new3 and so on) and only then assigns that local to the property. This happens across many field cases: booleans, ints, floats and longs. The extra locals add noise, and their names are inconsistent from one method to the next, so the readers are harder to scan and review. I want each of these reads to assign straight to its property, with exactly the same behaviour as today.

Right now every scalar field case in these readers follows one pattern. If the instance is still null, it is created and registered with ProtoReader.NoteObject. Then a value is read with ReadSingle, ReadBoolean, ReadInt32 or ReadInt64 into a local, and the local is assigned to a property such as Range, Invert, Minimum, UsePlainSight, FailIfTargetDies, DoNotKill, ForbidToKill or KillAmount. The local is never used again. It only sits between the reader call and the property setter.

Nothing is broken, so this is a readability cleanup. The names of these locals are unclear. Some look numbered (num1, num3). Others echo the property (valueInvert), and one file uses new2, new3 and so on. The same name, num1, appears in more than one case in the same file, each time in its own switch section. That makes the code look more complicated than it is. Assigning the read result straight to the property says the same thing in one line.

I considered putting the repeated create-if-null block into a helper as well, but that is a larger change. It touches object tracking through NoteObject, which I don't want to risk here. I'll keep the scope to folding away the temporary. That change is purely local and easy to check case by case. Inlining is equivalent here because the read happens before the setter runs in both forms. C# evaluates the target instance expression first, then the right-hand side, then calls the setter. The instance variable has already been assigned by the null-check block before that statement, so what the target resolves to does not change. If the setter has side effects, they happen in the same order as before.

The edge cases are the ones the existing comments already describe. Zero, false and negative values are assigned as read, not skipped, and that still holds because there is no condition around the assignment. For fields like Minimum, a zero on the wire and an absent field both end up as 0. That depends on the writer and the default value, not on this code, so it is unaffected. The comments about field numbering differences are still accurate and stay as they are. One thing to check is the type of each property against its reader call. The old typed local only restated the reader's return type: bool, int, float or long. With a direct assignment, any implicit conversion to the property type still happens silently, just as it did before. If some property were, say, a double while the reader returns a float, the behaviour would still be the same, but I should confirm the types line up.

The same pattern appears in the sibling reader files: MissionGoal fields, the parkour, skill-limit and spawn content, and the other objective contents with Limit, StayBelowSec and the rest. I'll apply it there too so the style stays consistent, and I'll look over any remaining readers for stragglers.

For tests, a round-trip test per affected type is enough. Serialize an instance with non-default values for each touched field, including a negative KillAmount, a nonzero float Range and true booleans, then deserialize it and check that every property matches. A second case should feed explicitly encoded zero or false values. It should confirm they arrive as 0 or false and that the object is still created, since the create-if-null path runs before the read.